The detail dialogs built on the shared grid base offer only "Imprimer" and "Fermer". To e-mail a document, such as an invoice to its client, or to save it as a PDF, the user has to go another way. Both outputs should be reachable from the dialog, next to printing.

Today the base form sets up btPrint with its text, bounds and a bottom-right anchor, and sets up btClose beside it. Printing is the only output the dialog exposes. I don't want to add more buttons to that row, because the bounds are fixed and btClose sits right after btPrint. So I'll give btPrint a ContextMenuStrip with two entries: "Envoyer par e-mail" first, then "Enregistrer en PDF". They call EmailGrid and SavePdfGrid. Putting this in the base class means every derived detail form gets the menu with no extra work.

EmailGrid and SavePdfGrid still need writing, probably as overridable members so each form can render its own document and pick its own recipient. For invoices the recipient is the client's invoicing address. A test should right-click Imprimer on FrmDetailFa, trigger item 0, and check that exactly one mail is written, addressed to the client, carrying an application/pdf part.